The coloring code has confusing local names and a few bits of noise that make it hard to read. In the brush-stamping loop, the variable called `row` holds the x start and `col` holds the y start, and a comment has to warn about this. Elsewhere there are redundant float casts and throwaway temporaries. The code should be tidied so that names say what the values are and the extra noise is gone, with drawing behaviour exactly as it is now. This makes the fill and pastel paths easier to maintain.

The stamping routine centres the brush texture on the hit. It computes `row` as `(int)hit.x - i_width/2` and `col` as `(int)hit.y - i_height/2`. It then loops x over `row` to `row + i_width` and y over `col` to `col + i_height`. It skips pixels outside the image and pixels whose map mark is not `impl.Index`. For the rest it passes `x - row, y - col` and the existing colour to `impl.Evaluate`. The names are the wrong way round for a reader, and only a comment explains that. I'll rename them to `startX` and `startY` and cut the comment down to the part that still holds. The bounds, the skip conditions and the stamp-relative coordinates stay the same, so every pixel gets the same value as before.

The other cleanups are small. In the gradient fill, `pixelPosition` is already cast to float, so dividing by `totalPixels` still gives a float division and the second cast can go. `getDistance` can return `Mathf.Sqrt(distanceSquared)` directly instead of going through a temporary.

The same style pass continues in related files. There, `ft`/`vt`/`id` become `fillTypes`/`hits`/`indexes`, `s` becomes `picture`, `v` becomes `mark`, and `texture1` becomes `stamp`. `ColorFillImpl.Evaluate` gets its parameter renamed to `ratio`, and its `IsEqual` local becomes `other`. All of these are pure renames.

There is no intended behaviour change, so tests should pin down current output. A stamp at an interior hit, and one near the image edge, should colour the same pixels with the same values. A gradient fill should produce the same per-pixel colours. `getDistance` should return the same results.